The capture-profile panel subscribes to its timed item collection's CollectionChanged event and never unsubscribes, not even in Dispose. A disposed panel therefore stays reachable from the collection and keeps reacting to its changes. Disposing the panel should fully detach it from the collection.

The constructor stores timedItemCollection and attaches InfoCollectionChanged to its CollectionChanged event. The comment there even notes that nothing removes the subscription, Dispose included. So the collection holds a reference to the panel for as long as the collection lives. A disposed panel is kept in memory, and its handler can still run when items are added after ClearElementDisplay has emptied it. The managed branch of Dispose already cleans up, so that is where the handler should be removed. It belongs there and not on the finalizer path, which is kept away from UI-bound objects. A finalizer would also never run while the collection still holds the panel.

I guard against timedItemCollection being null, since the field may be unset in some construction paths. Unsubscribing before ClearElementDisplay means no collection event can rebuild elements during teardown. Removing a handler twice is harmless, so a repeated Dispose is fine. The constructor comment needs updating to match. A test should dispose the panel, raise an Add on the collection, and check that the panel builds no elements. It could also check, through a weak reference, that the panel can be collected.